The application leaks resources during imports and while building bitmaps. If parsing fails partway through one of the XML import routines, the reader is never closed, and the import file probably stays locked until garbage collection runs. When scanned plate images are combined into one tall image, the Graphics objects used for drawing are never released. In a long session, or after repeated failed imports, handles pile up. Files can stay locked, and GDI resources can run out. Every import path should release its reader whether or not parsing succeeds, and the drawing surfaces should be freed once compositing is done.

Three routines here follow the same pattern. Each one builds XmlReaderSettings, calls XmlReader.Create on the import file and loops over reader.Read(). Only after the loop ends does it call reader.Close(). The loop bodies do real work, such as calls like ReadPatient(ref reader) and token matching. An exception from the XML parser, or from the work inside the loop, skips the Close entirely. The reader then keeps the file open until the finalizer runs. The user may be unable to re-import or move the file, and that would explain intermittent "file in use" problems.

The smallest fix is to wrap each loop in try and put reader.Close() in a finally block. A using block would also work, and it is the more idiomatic choice. But the reader is passed by ref to ReadPatient, and C# does not let a using variable be passed by ref. So try/finally is the option that fits this code without reshaping it. I will keep Close() rather than Dispose(), so the reader is still released the same way as before. Exceptions still propagate exactly as they do today. The only difference is that the handle is released first. The code after the loop, including the DoEvents call and the return of devicePath, keeps its current order on the success path.

In the plate-combining code, Graphics.FromImage(output) is called in both the two-bitmap and the three-bitmap branches, and neither branch disposes g. Each call holds a GDI handle, so I will dispose g right after the last DrawImage in each branch. That frees it before splattetrue and plates are set. The output bitmap itself must stay alive, because it is the result. The source AktBitmaps belong to bmp_1, bmp_2 and bmp_3, so this code should not dispose them. The same cleanup is happening in the report and bitmap code elsewhere, such as logo and bar bitmaps and Vertical_Extend, so this file only needs to handle its own readers and Graphics.

For tests, I would feed each import routine a malformed XML file and assert that an exception still surfaces. Afterwards the file should be openable for exclusive write, which shows the reader was closed. A valid file should import with the same results as before. For compositing, I would combine two and then three bitmaps and check the output dimensions and the splattetrue and plates values, to confirm that disposing g early does not change the pixels drawn.